Several code-behind pages wrap values that are already strings in a second string conversion. The clearest cases are the application id passed to `searchFiles` and the buyer name fields copied into the text boxes. The wrapper adds nothing, makes the lines longer and harder to scan, and suggests a null guard that isn't really there. I want these redundant conversions cleaned up across the pages that share this pattern, with identical runtime behaviour: the same file lists and the same buyer names shown. The point is to make the code easier to read and maintain, not to change functionality.

Right now the page builds its file list with `searchFiles(Convert.ToString(Session["app_id"].ToString()))` in two places. In the buyer edit path, each of the eight buyer name text boxes gets `Convert.ToString(...Rows[0]["buyer_xxx"].ToString())`. In every case the inner `.ToString()` already returns a string. The outer `Convert.ToString` on a string just returns it unchanged, so the double call is noise and does nothing.

It also misleads. A reader might think `Convert.ToString` protects against a missing session value, but it can't. The inner `.ToString()` runs first, so the outcome for a null `Session["app_id"]` depends only on that inner call. The wrapper never comes into play. For the data rows, a database null comes back as `DBNull`, whose `ToString()` gives an empty string. The wrapper adds nothing there either. Dropping the outer call therefore keeps exactly the same values and the same failure behaviour. I'm deliberately not changing semantics here.

I could instead keep `Convert.ToString` and drop the inner `.ToString()`. That would change behaviour for a null session value, because it would yield an empty string rather than failing. Then `searchFiles` would run a query with an empty id. That is a behavioural decision, and it belongs in its own change, not a tidy-up. So I keep the inner `.ToString()` and remove the wrapper. For the same reason I'm leaving alone the other `Convert.ToString` calls in this file that wrap non-string values, and the rest of the buyer loop's logic.

The same `searchFiles(Convert.ToString(Session["app_id"].ToString()))` pattern is repeated across many sibling pages in the `CalroMex` namespace, in page-load and `btnUploadEdit_Click`/`BtnUploadEdit_Click` handlers. I'll apply the identical simplification everywhere so the pages stay consistent. While doing that, I'll also fix nearby self-assignments like `string strError = strError = "..."` and `string message1 = message1 = "..."`, which have the same harmless-but-confusing shape. There are also `Convert.ToString(Session["..."]).ToString()` chains in insert statements; the trailing `.ToString()` there is redundant and can go too. I'll search the solution for the pattern so I don't miss a page.

There's no new logic to test, so what matters is showing that nothing observable changes. A check should confirm two things. First, for a given `app_id` in session, the edit and upload-edit paths still bind the same rows to `gdvFiles` or `gdvEditFiles`. Second, selecting a buyer still fills all eight name boxes, Marathi and English, with the stored values, and null columns still come out as empty text. The build compiling cleanly plus a manual pass through one edit page per form type should cover it.